The row-layout and grid-painting code in this control carries some clutter. One comparison casts `this` to Control when the cast is not needed, and a stray comment repeats the note above it. Tidy both so the code reads cleanly, with behaviour unchanged.

In the layout pass, each row's fileControl is parented lazily. The check compares fileControl.Parent against `(Control)this` before calling Controls.Add. The class is a Control, since it has Controls, Width and painting, so `this` already converts implicitly and the cast adds nothing. Both forms compare references the same way, so dropping the cast keeps the lazy-parenting behaviour for rows added to Rows after construction. In the paint code there is a one-line comment about a 1px grid without antialiasing, and it sits just after the SmoothingMode.None line, repeating the fuller comment that comes before that line. I'll delete the shorter one and leave the fuller explanation.

Nothing else needs to change, and no behaviour shifts. The only thing a test could check is what already holds: a row added after construction is parented once on the next layout and not re-added, and the grid lines still draw crisp.